The tax rule code still identifies the "applies to every type" rule through an older, separate enumeration of rule types, while operations express their type through the shared fiscal operation-type enumeration. Rule types and operation types are compared with each other, so the wildcard value should come from one place: the shared operation-type enumeration that the rest of the project is moving to. Save, validation and the tiered rule lookup must behave exactly as they do today. Only the source of the value changes, so nobody maintains two definitions of the same concept.

Today the repository treats one rule type, `Descricao.EnumTipoRegraTributacao.Geral`, as a wildcard in several places. When a rule is linked to an operation, the types must agree unless either side is Geral. Otherwise it throws "Tipo da Regra Tributação é diferente do Tipo da Operação". In the lookup, the NCM tier and the NBS tier both accept a rule whose Tipo equals `parametro.Tipo` or is Geral. A Geral rule for the tax group is returned only when both `UFID` and `MunicipioID` are non-zero. The last-resort tier accepts the exact Tipo or Geral for the same `OperacaoID` and throws if nothing matches.

The problem is that `regra.Tipo` and `operacao.Tipo` are compared as plain ints, yet the wildcard comes from an enumeration about rule types rather than operation types. The concept is really "all operation types", so I'm switching every use to `Enumerador.Fiscal.OperacaoTipo.Todos`. I'm keeping the `(int)` casts and leaving the conditions untouched. Other repositories are making the same kind of move to the consolidated `Enumerador.*` types, for example integration, payment method and payment situation values. Adding an alias or a mapping from the old enum would leave two sources of truth, so I'm replacing the references directly.

The key edge case is the numeric value. Rules and operations already stored keep whatever integer Geral had. If `OperacaoTipo.Todos` has a different value, the validation and every lookup tier would quietly stop treating those rows as wildcards. The lookup would then fall to the last tier or throw. I still need to confirm that both members have the same underlying value, and probably that the other `OperacaoTipo` members line up with the old rule types too, because rule and operation Tipo are compared directly. Elsewhere in the project, any remaining uses of `EnumTipoRegraTributacao`, such as screens, view models or seed data that write the rule Tipo, still need a look so that writers and readers agree. Once nothing references the old enum, it can probably be retired.

Tests should pin down the following. Saving a rule whose type differs from its operation's type throws, unless either side is Todos. A Todos rule is found by the NCM and NBS tiers alongside exact-type rules. The tax-group Todos rule is returned early only when both UF and municipality are given, and otherwise the lookup falls through to the operation tier. The last tier still finds a Todos rule for the same operation, and it throws when there is none.